The battle test suite cannot pass right now. The ally normal-attack damage test still ends in a forced-failing diagnostic assertion that dumps target and HP state, so it fails every time regardless of the damage dealt. Beyond that one case, the core combat rules have no test coverage. I want the normal-attack test to check only its damage range again. I also want tests for four more rules: active-skill damage scaling, a timed max-HP buff and its expiry, an enemy hitting an ally, and the battle's win and lose outcomes. Regressions in battle math or turn flow should show up as specific failures.

The existing normal-attack test builds a command, calls PreCalc, and checks that the marked target lost between 202 and 236 HP. The comment explains the expectation: 300 / (300 + 100) * 300 = 225, scaled by the 0.90..1.05 roll at luck rank 10. Just before that check sits an Assert.True(false, ...) that prints the effect's target count, m_TargetID, the marking unit's HP, the command's target count, the target's HP, the ally's attack and the first lines of the fixture log. It was a probe for why the hit wasn't landing, and it fails unconditionally. The damage assertion underneath it is never reached.

The likely reason the hit went missing is missing master data in the fixture. The fixture now loads the battle constants into DConstDef and the target conditions single_enemy, single_front_chara and self into DSkillTgtCondition. With those in place, the probe has nothing left to investigate, so it goes and the original range check stands. I keep the arithmetic comment because it is the only statement of where 202 and 236 come from.

While the fixture is complete enough to run real commands, I want to cover more than one path. For the active skill, I build a CActiveSkill from BattleFixture.StrikeSkill and hit the marked unit. The strike detail has an effect value of 150, which multiplies the 225 base by 1.5 to 337.5. After the roll, that gives a range of 303 to 355.

For the buff, I apply BattleFixture.HpUpDetail through CSkillEffect.ApplySkillEffect to a front enemy. I expect AddResult.Success, the added effect in the StatusEffectMgr list, and GetHpMax at 700. Then I call Update twice to stand in for two turn starts. After the first call, the max is still 700. After the second, the effect is gone and the max is back to 500.

For the enemy attack, I run the enemy's own m_NormalAttackID against the party. I find the hit unit by filtering GetTmpFrontUnit for non-null allies below 1000 HP. I use Assert.Single on that result, which also pins that a single-target attack touches only one ally. The damage should sit near 200 / (200 + 100) * 200 = 133, and I check it between 100 and 140.

For win and lose, I set m_WaveNow to 1 to represent the opening wave state. With that, CheckBattleCondition should report Continue. After draining every front enemy with AddHp(-GetHp()), it should report Win. I call BattleFixture.Start again so the lose half begins from a fresh battle. Then I drain every non-null entry of m_AllyUnits and expect Lose. The null filter matters because the ally array can have empty slots.

I prefer asserting ranges over seeding the RNG. Ranges keep the tests tied to the documented roll rather than to one random sequence, and a wrong coefficient still lands outside the band. I also set m_WaveNow directly and query the win condition, rather than stepping the whole state machine. That keeps the win/lose test about the rule itself and not about scene timing. The fixture also needs to resolve the BtlUiSpine component when the Battle scene loads, which the enemy-side code probably expects to be present. That hook still needs a check that it is registered before the scene loads.